The toolbar field in MoreMenuBuilder is called `barScroll`, but it holds a plain column Grid, not a scroll viewer. The name misleads anyone reading the size-handling code. It should be renamed to say what it is, with no change in behaviour.

`MoreMenuBuilder.barScroll` is declared as a `Grid`. In `BoardCanvas` it is built with `UiHelpers.CreateColumnGrid` as three columns: search, picker and actions. It is also assigned to `_bar`. The "Scroll" suffix suggests a ScrollViewer, which it is not. The confusion is worse because `pickerScroll` sits beside it and, going by its name, probably is a scrolling host. `OnBarSizeChanged` reads `barScroll`'s Padding and ColumnSpacing to work out the picker's MaxWidth, and that reads as if it measured a scroller.

I am renaming the field to `bar`, which matches `_bar` and the handler's name. I am not renaming `_bar` or removing the field, because the builder's handler needs its own reference to the grid. Every use has to change together: the declaration, the arithmetic in `OnBarSizeChanged`, and the construction code in `BoardCanvas`. That includes the `SizeChanged` hookup and the `AddToGrid` into `_main`. The width formula stays exactly as it is, including the 220 reserve and the 120 floor. A test only needs to confirm the build passes and that the picker's MaxWidth still follows the same formula.